When an entry is edited from the ingredient preparation listing, the preparation form opens modeless, so the listing stays usable behind it. It should open as a modal dialog that shows the selected entry's folio, products and date, not today's date.

Today the edit handler calls FrmPreparacionIngredientes.Show() first. That runs the form's Load, which sets DTFechaProceso to today and lays out Datos_Combo through formato_maduracion. Only then, if the grid has no rows, does the handler fill it from the entry. To make it modal I have to fill the form before ShowDialog. But Load would then run after the fill, overwrite the date and rebuild the columns, because formato_maduracion clears them. So I lay out the grid from the listing, which means making formato_maduracion public. Load then does its own date and layout only when Datos_Combo.ColumnCount is 0, so opening it from the menu still gets today and a fresh grid.

After ShowDialog returns I dispose the default instance. Otherwise a closed modal form would keep its columns and rows, and the next edit would skip both the fill and the layout. The existing tests that read F.FrmPreparacionIngredientes after the click must now read it from inside the dialog callback instead. A test should use an entry dated on a day other than today and check both the folio and DTFechaProceso.